When the SoftMotion profile ini can't be read, or has neither a section for the current profile nor a "Default" section, the profile directory is never determined. Construction then goes on with no directory, and no profile folder is created or scanned. In that case SoftMotion should still end up with a usable profile directory: the one stored in the options if there is one, otherwise a standard SoftMotion folder under the common application data path.

Right now the SoftMotionProfiles constructor calls GetProfileDir first. That method loads an IniFile and reads the section named for APEnvironment.ProfileName, falling back to "Default". If either step throws, including the null section case, the catch block only writes a trace. m_profileDir stays null. Directory.Exists(m_profileDir) then returns false, and everything downstream runs without a real folder: creating it, moving files into it, scanning it. The comments even call this the expected path, so it was accepted, not an oversight in one spot.

I'm keeping the fix inside the existing catch. It runs only when m_profileDir is still null, so a directory found before a later exception is kept. The fallback order is OptionHelper.GetProfileDirectory() first, since a user-stored choice should win. After that comes CommonApplicationData combined with the engine's OEMCustomization.ProductPathComponent and "SoftMotion". Getting ProductPathComponent means casting APEnvironment.Engine to IEngine3. That cast is probably always valid here, but it still needs a look, because a failure would now escape the catch. I'm not adding a separate check after the try: the ini-failure path is exactly where the gap is. The comments in the constructor, the section lookup and the catch need updating to match. A test should force a missing or bad ini, or an ini without matching sections, and check the result both with and without a stored option. It should also check that a directory already resolved before an exception is not overwritten.